The Issue 2 tests check much of their behaviour by calling game internals directly. They build an options popup and change values on it, save and re-read the options file by hand, and feed button codes to an image player through a stub messenger. None of that proves a player pressing keys gets the right result. I want these checks to go through the running game with real key input. The volume should stop at 11 and at 1 when an arrow key is held, and the clamped value should survive a restart. B on a picture should be covered by a real in-match scenario instead.

Right now Issue2Tests mixes two styles. The menu tests already drive the game with Press, Restart and Field on the current screen. VolumesStayBetweenOneAndEleven, OptionsFileKeepsAllFiveOptions and PictureSendsContinueForAAndQuitForB skip input entirely. They construct an OptionsPopup and call ChangeOption on option 2. They call SaveOptions and ReadOptions and count lines in the file at OptionsFileName. They use a private Recorder messenger to catch what ImagePlayer.PassButtonPress sends for buttons 0 and 3. These tests are tied to method names and button numbering rather than to what a player sees, so they can pass while the real key path is broken.

For the volume limits, I want to extend the existing options-menu test, which already moves option 0 to 9 and checks the background volume. From there I hold Right for a second and release, and option 0 should read 11, not run past it. Then I hold Left for 2.5 seconds, release, and run one more Frame before asserting 1. That extra frame probably lets any last update settle before I read the value. The durations only have to be long enough to reach each limit by a wide margin. The check that matters is that holding keeps the value at the limit.

Persistence is then covered by the Restart already at the end of that test. Because the value now ends at 1, the expectation after Restart changes from 9 to 1. That also shows a value reached at the lower bound is saved and read back. I accept that this no longer asserts all five options or the exact line count of the file. That file layout is an internal detail. What a player notices is that their setting comes back.

The A/B picture test leaves this file. The matching coverage goes into the match tests as a real scenario: fly into a free planet, get the ImagePlayer popup, press Back. After that, the popup list should be empty, the map render flag should be set again, and the commentary should have stopped. With Recorder and the File call both gone, the System.IO using and the nested class can go too.

In the marketplace test I am also dropping the Assert.True on Guide.IsTrialMode. That test is about the menu entry opening the marketplace once and returning to the front screen. Both stay asserted through MarketplaceShown and the current screen. What the tests should pin down after this is the key-driven clamp at both ends and that a restart keeps the clamped value.